The earn-video panel keeps polling for an advert after it has been closed. The delayed load attempts it schedules still fire later, and each reopening adds another polling chain next to the old one, so attempts pile up. Opening the panel also runs the base show logic twice. Closing the panel should stop its polling. Every opening should start exactly one polling chain, and the panel should be shown once per opening. This avoids wasted advert requests and repeated loads behind a hidden panel.

Right now, whenever waitForAdvert is set, Activate and the retry path schedule TryLoad through gameObject.InvokeUnscaled with initialWaitInterwal. When earnLoop is on, the success callback reschedules TryLoad after a random delay between waitAfterChangedStateInterwal_Min and _Max. InvokeUnscaled only skips the action if the object has been destroyed, and closing only deactivates the object, so a pending TryLoad still runs after Deactivate. A close followed by a reopen leaves the old chain and adds a new one. Separately, Activate calls base.Activate(instant) at its start and again after the early-return check, which probably restarts the show tween.

I considered checking isActive inside TryLoad, but that fails on close-then-reopen: a stale poll from the earlier opening sees isActive true and keeps running alongside the new chain. Cancelling pending calls would need support from the invoke helper that I would still have to look for. Instead I am adding a generation counter, pollChain. Activate and Deactivate both bump it. Every scheduled poll captures the current value and only calls TryLoad if the value is unchanged when it fires. All three scheduling sites go through the new SchedulePoll helper. The counter is NonSerialized, like isActive. I am also removing the second base.Activate call and giving instant the default false so the override matches GUIPanel's signature. The ObjectLevel using is probably no longer needed here.

A test should check these cases. First, opening and closing before initialWaitInterwal means TryLoad never runs. Second, after open, close, reopen, only one chain of TryLoad calls follows. Third, with earnLoop, polling continues while the panel stays open. Fourth, the base show runs once per Activate.